In the in-game menu, pressing up while a confirmation screen is showing, such as "game saved", steps into a different confirmation, like abandoning the game. Saves made from the in-game menu also lose the voice-over stage, so a resumed game replays or skips narration. Both should behave correctly.

The up-navigation handler only checks that `_mode` is above `Mode.ReturnToGame` before decrementing. That guard suits the selectable items, but the confirmation modes probably sit after `Mode.SaveAndExit` in the enum. So pressing up on `ConfirmGameSavedThenExit` walks back into a neighbouring confirmation, and a later A press can act on the wrong screen. I'll also cap the range at `Mode.SaveAndExit`, so up does nothing outside the real menu items. Blocking it in each confirmation handler instead would scatter the fix. A test should save, send DPadUp, press A, and check that the menu is back at `ReturnToGame` and the race does not want to quit.

In the save-and-exit path, `SaveGameData` is filled from the campaign, but the existing comment admits that `VoiceOverStage` stays at its default. I'll set it from the sequence's current voice-over stage, via `currentVoiceOverStage()` on `_sequence`, before the save is persisted. The other save paths probably need the same check. Continuing from that save should then restore the narration stage.